The generated page class for the transport master page carries Chinese-language XML doc summaries above its build and framework methods. They only restate the method name, such as "BuildControlTree 构建控制方法" or "FrameworkInitialize 方法". They add nothing, they mix languages with the English explanatory comments elsewhere in the file, and they clutter any documentation output. I want these redundant summaries gone so the file reads consistently. Code behaviour, attributes and the existing English explanatory comments must stay exactly as they are.

The class has a series of private builder methods: __BuildControl__control2, __BuildControlUpdatePanel7, __BuildControl__control353, __BuildControlUpdateProgress1, __BuildControlModalPopupExtender1, __BuildControlContent2 and __BuildControlTree. It also has the overrides FrameworkInitialize, GetTypeHashCode and ProcessRequest. Each one carries a summary block with a Chinese phrase that just repeats the method name: either "构建控制方法" for the builders or "方法" for the overrides. Each also carries the DebuggerNonUserCodeAttribute. Several methods already have English inline comments inside their bodies that explain something useful. Examples are the note in __BuildControlTree about the empty title, the one in GetTypeHashCode about the fixed hash value, and the one in ProcessRequest about request handling.

The need is purely about readability and consistency. The summaries carry no information beyond the identifier. They are in a different language from the rest of the commentary. The private builders would not normally appear in public docs anyway, so documenting them adds noise without benefit. The overrides' summaries are just as empty.

I could translate the summaries into English instead of deleting them. But "FrameworkInitialize method" is no more informative than the Chinese version. Writing real documentation for generated builder methods is not worth it, because their names and bodies already say what they do. Dropping the blocks is the cleaner choice. I'll leave the #line hidden directives, the DebuggerNonUserCodeAttribute lines and the English in-body comments untouched.

There is one edge case to watch. If the project builds with XML documentation output and treats missing doc comments as warnings or errors, removing summaries from the public overrides could surface CS1591 warnings. That applies to GetTypeHashCode and ProcessRequest, and also to FrameworkInitialize even though it is protected. That probably doesn't apply to a page class like this, but the build settings still need a look. The private methods are unaffected either way. I also need to make sure each removal takes out the full three-line block and leaves the blank separator lines intact, so no stray "///" remains attached to an attribute.

Nothing else has to change. No signatures, bodies or call sites move. The control tree construction, the literal controls and the resource-based literal offsets stay identical. The hash constant -205025181 returned by GetTypeHashCode must not be disturbed, since the page type depends on it.

For testing, a compile check is the main thing. The page should also still render the same. The control tree, the UpdatePanel, the UpdateProgress and the ModalPopupExtender should all be built as before. A quick scan of the file afterwards should confirm no Chinese summary text remains and that every English explanatory comment is still present.